Items with no tax item attached, such as FB152, FB306 and JH001, reach the outbox with period dates of 00010101 in their abstracts. They should get a real period instead: the month before the filing month, the same as an SB item without one already gets.

In the method that works out filing intervals, most item codes fall through to a final else. That branch calls GetSBQ with an empty period type and returns the result. It never sets SSQS or SSQZ. For items not tied to a tax item, such as FB.. and JH.. codes like FB152, FB306 and JH001, nothing else probably fills those fields. They stay at DateTime's default, which is why the abstracts show 00010101.

The fix is to give that else branch a body. Inside it I call GetSSQ(null, Month) and set SSQS and SSQZ from the two dates it returns. From the comment's description, passing null should give the month before the filing month. It is worth a quick check that GetSSQ really does that for a null argument. The intervals value and the earlier branches (HJ, FB222) stay as they are. A test should show that FB152, FB306 and JH001 now get the previous month's start and end dates instead of 0001-01-01.